The electrical test model builders register their root panels under a mix of system types (PowerSupply, Normal, Power_3ph, ElectricalPowerGroup, TestType). These no longer fit the system types the model works with. All builders should register their roots under the power circuit type, so every test builds the same kind of system that real models use.

This builder creates three three-phase power panels with no feeders between them. It registers each one as a separate root under SytaDorElectricalSystemType.PowerSupply. The other builders pick other values for the same job, such as Normal, Power_3ph or ElectricalPowerGroup. Lookups like GetElectricalSystemTypeItem therefore have to guess which type a given builder used. Those older enum members are probably being dropped in favour of PowerCircuit, with UndefinedSystemType used where a builder registered under None. Keeping a test-only value would leave the tests off the path the model itself takes, so I am not doing that.

The three-root layout has to stay the same. Each panel still goes in directly, not through ConnectPanels. I only change the type argument, once for each panel.

A test should look up PowerCircuit and check that all three panels show up as separate children with no feeder links between them. Because Dispose releases nothing outside Revit mode, leftover state could leak from one test into the next. ElectricalData should therefore be reset in teardown.